The math utility class is full of explicit casts that the compiler already performs implicitly: long to double for millisecond offsets, int to long for timestamps, and int to float in the texture aspect-ratio code. They add noise and make the arithmetic harder to read. Please remove the redundant conversions across the class without changing any result, since callers depend on the exact values these methods return.

The two timestamp converters pass a long to AddMilliseconds with a (double) cast, and TimeToLong casts its int parameter to long before multiplying by 1000L. Both conversions are implicit widenings in C#, so dropping the casts changes nothing. The double offset application in the converters is odd, as the comment notes, but callers rely on it, so I keep that logic as it is and only strip the casts. TimeToLong still multiplies as long, because num is declared long before the multiplication, so overflow behaviour is unchanged.

The texture fitting code needs more care. num6 is num3 / num4 with both ints, and an int divided by an int truncates. One side has to stay cast to float. I cast only num4 and let num3 promote, which keeps the division in float. The casts on num7 and num8 are plain int-to-float assignments and can go. The width / height division above already produces a float and needs no change. Other files do not get the same cleanup, and each remaining int division still needs a check there. A test should pin that TimeToLong returns timeStamp times 1000 as a long, and that the aspect ratio stays fractional, for example 3 by 2 gives 1.5 and not 1.